The bomb test for level 12 forces a wood-on-bomb collision during the opening before checking that the bomb arms. The test should show the bomb arming purely because the opening ends, and should say which level scenario it covers, so readers know what it protects.

The test waits until BlockManager reaches STATE_BEGIN_ANIMATION and asserts the bomb is kinematic. It then calls Host.Collide(wood, bomb) and runs 120 frames before asserting that the bomb is shown and no longer kinematic. That injected collision is not part of the scenario the name describes ("arms when the opening ends"). It also muddies the assertion: if arming depended on that contact, the test would still pass. Dropping the call makes arming rest only on the opening finishing within those frames. The later steps, where the ball's hit lights the bomb and the blast pushes a block, stay as they are. Those steps still need the wood object, so the Find lookup stays.

I am also adding a short comment that ties the test to level_12bombintroduction. It states the expected sequence: held still while the blocks drop in, then armed, lit by the ball, exploding about half a second later, pushing the block within its blast, then gone. Nothing outside the test changes.